Getting a reading (よみがな) currently crashes wherever the Japanese IME COM object is unavailable, for example on Linux under Mono or on Windows without MSIME.Japan. It should return no reading instead of throwing. Text that is already entirely kana should read as itself, in full-width katakana, on every platform and without needing the IME.

Right now よみがなを取得 passes the result of Type.GetTypeFromProgID("MSIME.Japan") straight to Activator.CreateInstance. When the ProgID is not registered, that type is null and CreateInstance throws. Where COM is absent altogether, as under Mono on Linux, the lookup or the activation can probably throw NotImplementedException or COMException. Either way the caller gets an exception rather than the documented null. My fix checks the type for null and catches just those two exception types, setting iFELanguage to null so the existing null return applies. I do not want a blanket catch, because it would hide real faults in the COM interop.

Before any of this, I widen the text with StringUtils.ConvertToWideKatakana. If StringUtils.IsKatakana says the result is all katakana, I return it directly. Pure-kana input then works everywhere. Half-width and hiragana input are the edge cases, and I still need to check that IsKatakana and the conversion handle long-vowel marks the way I expect. Tests should cover: kana input returning full-width katakana with no IME, kanji input returning null when the ProgID is missing, and the doc comment stating both behaviors.